GLCustomMappingBAL does not handle its database connection lifetime properly. A connection passed into the constructor is ignored, so the class opens its own connection anyway. A connection the class opens itself is closed but kept, so a second call on the same instance reuses a closed connection. Callers need a caller-supplied connection to be used and left open. They also need repeated calls on one instance to keep working.

Right now the constructor that takes a DbConnect passes it to base but never stores it in this.dbconn. As a result, initializeDbConn finds dbconn null on the first call and opens a fresh connection, ignoring the caller's. releaseDbConn then calls CloseConnection but leaves the field set. Because initializeDbConn only opens when dbconn is null, the next LoadAll on the same instance hands a closed DbConnect to glCustomMappingDAL. The closeConnection local looks as if it was meant to record ownership, but it is a local that nothing ever reads, so it can't carry that information across to releaseDbConn.

I'll store the injected connection in the constructor and track ownership in a field, set when initializeDbConn opens the connection itself. releaseDbConn will close only when it owns the connection, then null the field and clear the flag. That way a caller-supplied connection, which may be inside a transaction, stays open and remains the caller's job to close, and an instance-owned one is reopened on the next call. Reusing the existing local would mean threading it through every method, so a field is simpler. I'll update the comments to match. Note that encryption is still copied from the token only when a connection is opened here. Tests should check that two LoadAll calls on a parameterless-constructed instance both succeed, and that an injected connection is used and still open afterwards.